In hierarchical forms, repeatable sections such as certificates, persons and rows sit deep in the navigation tree under their parent sections, which makes them hard to find and move between. They should appear at the top level of the tree, after the ordinary top-level sections, with their own subsections beneath them. A repeatable section nested inside another repeatable one should stay where it is. Separately, hiding or showing an element's panel is currently lost when the panel is written back to the element, and the reverse. Panels also cannot be filled from, or read into, an element outside the form's own field bookkeeping.

Right now refreshTree clears tree1 and adds one item per child of hierarMain. getTreeViewItemFromHierar then adds every child of each razdel recursively, so the tree mirrors the razdel hierarchy exactly. A repeatable razdel three levels down stays three levels down, once per copy. The default selection is the razdel passed in, or else the first child of the root.

I want a single rule for which razdels move to the top: a razdel that is clonable and has no clonable ancestor when I walk its Parent chain. I'll put that in a small predicate. Both places have to apply it the same way. The recursive builder skips any child that matches it, and refreshTree builds the top level in two passes. The first pass takes the root's children that don't match. The second takes every razdel from getAllHierars that does match. A clonable razdel directly under the root therefore drops out of the first pass and shows up in the second. Nothing should appear twice or vanish. That depends on getAllHierars returning razdels at every depth, probably in document order, and I still need to check that. Clonable razdels inside another clonable one fail the predicate, so they stay nested under their owner. The default selection still points at the root's first child. That child always gets a ParentTreeViewItem from one of the two passes, so setting IsSelected still works.

On the panel side, fillPanelMul and readPanelMul are instance methods, and fillPanelMul always writes into shownFields. I want PanelMul itself to be able to fill itself from a PanelLight and to build a PanelLight from its own layout. Duplicating the walk there would be worse than sharing it, so I'll make both methods internal static. fillPanelMul then needs the form passed in, because it creates extra copies through createElement, which it will call on that form. That call must be reachable from a static context, and it should be, given the form type. fillPanelMul also takes the field map as an argument that may be null. When the map is null, nothing is recorded and the form's own map is not touched. The recursive call has to pass both arguments down. The existing local list named shown would now collide with the parameter, so I'll rename it to same. It still holds the panels of one tag that get grown or trimmed to match the element's copies.

Visibility needs to survive both directions. Filling will set the panel to Visible or Collapsed from light.Visible. Reading will treat any state except Collapsed as visible. A panel set to Hidden will therefore read back as visible, which I accept, since only Collapsed is ever written. This sits next to Excluded, which already round-trips the same way.

getElementToPutInNabivalka will return FrameworkElement instead of UIElement. The base declaration has to change with it, and callers probably want layout members. Every other override needs checking so the signatures agree.

Tests should build a layout with a repeatable razdel nested in ordinary ones, plus a repeatable razdel inside a repeatable one. The top level of the tree should list the ordinary root children first, then the outer repeatable copies, and the inner one should stay under its owner. A fill followed by a read should keep Visible and Excluded, and should add or remove copies until they match the element's count. A fill with a null map must leave shownFields unchanged.